Removing live capture cues from the timeline can offer to delete recording files that other clips outside the selection still use. Deleting them would leave those clips without media. The removal should only offer to delete or rename a recording when no clip outside the selection still points to that file.

Right now the remove-cues flow builds `candidates` from the selected sources that `captureRegistry.IsLocalOriginal` accepts. It then narrows them to `deletable` through `captureRegistry.Owns`. Nothing checks whether the same file is still used elsewhere. A split or duplicated capture clip that stays on the timeline would lose its media. The real question is whether the file is still used, so I'll ask the timeline directly. A source is a candidate only if no clip in `timeline.AllClips` outside `selected` has the same `FilePath`. I compare with `StringComparison.OrdinalIgnoreCase` because these are Windows paths and may differ only in case. `Owns` still decides what may actually be touched, so files the registry does not own keep their current treatment. Several selected clips sharing one file still count as one candidate.

While here, I'll alias `Path` to `System.IO.Path`, probably because the WPF usings make the bare name ambiguous. I'll also fully qualify `Dispatcher.Yield` so it clearly names the static method and not the window's `Dispatcher` property. A test should check that a source shared with an unselected clip never lands in `deletable`, even if the path's casing differs. It should also check that an owned source used only by selected clips does land there.